The UI tests can start one new game, but they cannot yet drive the schedule screen the way a player does. A single test run has to play several games in a row. Each game should begin as if in a fresh process: an empty squad and lineup, and the menu showing. Tests also need a few more things. They must be able to advance day by day to a given date, click controls even when those controls are hidden, and answer the message boxes the game pops up, noting what each one said. Without this, the schedule jobs go untested.

Right now the helper module's NewGame takes a region, a district and a school name as required arguments. It calls StartGame, clicks Menu_btn1, picks the tree node and confirms, then waits for FormMain. That works for exactly one game per process. The schedule tests I'm writing each call NewGame, and parallelization is already disabled, so they all run in one process one after another. Whatever the previous test left in Player and List2_Idx carries over into the next game, and FormMain may still be the visible screen instead of the menu. So NewGame has to reset that state itself. I'll re-dimension Player to 60 and List2_Idx to 18, hide FormMain, and show FormMenu before clicking through. Re-dimensioning is simpler than hunting down every field a game touches, and it matches what a new process would start with. Most tests don't care which school they play, so I'll make the three arguments optional with defaults of region 1, district 5 and 試験高.

Several jobs need more than PerformClick. The school-info panel ScDataDsp is hidden by a click, and Control has no public way to raise Click on an arbitrary control. So RaiseClick will call the protected OnClick through reflection, which needs BindingFlags.

Advancing time is the other need. NextDayUntil will press MF_btn1 until SysCls.SetSystemDate shows the wanted month and day. It loops with no bound, so a target date the calendar never reaches would hang. The callers only ask for dates in April, so I accept that.

Some jobs and the year's end show the game's own MessageBoxForm. That form blocks inside the action, so I'll start a WinForms Timer before running the action. The Timer polls Application.OpenForms, reads the private msgbox_text field by reflection, and closes the box. The function returns the text, or Nothing if no box appeared. The unused Imports System.Threading goes away.

The tests should pin down several things. First years must arrive on April 7, and the sports test on the 15th must add a PlayStatsSave entry. Each sub-screen must open and go back, disposing itself. A fresh NewGame must start from an empty squad and lineup even after earlier tests.